The WebConnector code carries unused using directives, and in places a simple type name such as LogicalNetworkBase is ambiguous, because more than one imported namespace defines a type with that name. This leaves warnings and noise. The imports should be tidied so each reference resolves unambiguously, without changing behaviour.

In the v20121020 logic implementation, the file imports ZenvoNor.Model.Constants and ZenvoNor.WebConnector.Base.Constants, and as far as I can tell nothing here uses them. It also imports both the v20120304 and v20121020 Responses namespaces. LogicalNetworkBase probably exists in both, or also somewhere in the other imported namespaces, so the bare name is ambiguous. Removing the two Constants usings is the easy part. For the conflict I would rather add a using alias that pins LogicalNetworkBase to the v20120304 Responses type. The other option is to fully qualify every reference, but that is more churn, and the alias matches what sibling files are doing with DiskVolume, MachineProfile and HostDesignator.

The risk is choosing the wrong version. The class derives from v20120304 logic, so the older response type is probably the intended one, but I'll check each usage site. No test is needed beyond a clean build. Any other files in this sweep still need checking for the same pattern.